The job tests refer to an external catalogue of job numbers such as "Jobs A-19 – A-21" in their class summaries and in the comments that mark each step. A reader who doesn't have that list can't tell what "A-20" means, and the numbers drift as the catalogue changes. The favourite-view tests under Tests.Jobs.Vms should say what each block exercises in plain words instead. The same cleanup applies across the other job test classes. The aim is for the tests to document themselves, with no lookup needed. Test behaviour must not change.

The favourite-view sidebar tests open with a class summary that begins "Jobs A-19 – A-21 through the live view's favourite-view sidebar". Inside the test body there are step comments prefixed "A-19:", "A-20:" and "A-21:". The rest of each comment already says what happens: a shared group and a 9-channel view picked from the division box; the new view selected and shown in the main grid with a camera dropped in and removed; and the right-click "Show view at screen" on the main screen. The prefix tells a reader only where the step sits in an outside list. That list is probably not kept next to the code, so the prefix hurts more than it helps.

I'm replacing the prefix with prose rather than linking to the catalogue or adding an attribute that carries the job id. A link would still leave the comment dependent on a document, and an attribute would count as new test metadata that nothing reads. The summary becomes "Favourite views through the live view's favourite-view sidebar…", and each step comment drops its label and capitalises the sentence that follows. The wording after each label already describes the step, so nothing else needs rewriting.

One detail needs care. "A-20" appears twice. It appears once for the view shown in the main grid, and again later in the screen test for "opened in the main grid, the view's window on the other screen closes". Both become plain sentences, and the second one must still make clear that opening the view in the main grid is what closes the other window. Otherwise the two steps would read as unrelated.

The same edit runs through the sibling job test classes: the playback bookmark panel, account, camera, app settings, server, plate, live view, zone, face, sync and custom-layout tests. The custom-layout summary needs more than a deletion. Its text says it covers "the part of jobs A-19 and A-21 that runs without the VMS licence", so it becomes "custom layouts, and the part of favourite views that runs without the VMS licence". The zone summary has a parenthetical about A-37's speech action, which becomes "the zone's speech action". I should also search the test project for any leftover "A-" or "B-" job references in files I haven't opened yet.

No code, assertion or call changes. Only summaries and comments do. The existing tests should pass as before, and no new test is needed. A compile and a run of the Vms and Live namespaces' tests is enough to confirm nothing was touched by accident.